When an AI racer gets a second knock boost while the first is still running, the boost ends too early. The first timer to finish hands speed control back to the follower and cuts the later boost short. A fresh knock should restart the boost, so that only the latest one decides when normal following resumes.

Both knock sites call StopCoroutine(KnockSpeedAdd()) and then start a new KnockSpeedAdd(). Calling the method builds a fresh enumerator, so the stop targets an object that never ran, and the running coroutine keeps going. The two instances then overlap. Each one clears beForwardOrBackKnock and hands speed back to Follow when it ends, so the earlier one cuts the later boost short. It probably also fights it over the speed steps from 15 down to 12.

I'll switch both the stop and the start to the string overload with "KnockSpeedAdd". That matches how the player's PropAddSpeed is being handled. Keeping a Coroutine handle would also work, but the string form needs no new field. The catch is that StopCoroutine by name only stops coroutines that were started by name. Every start of KnockSpeedAdd on this component has to use the string, so I still need to check for other call sites. The otherAI.KnockSpeedCut start is a separate coroutine and can stay as it is. Effect is set active again at the start of each run, so stopping a run midway does no harm there. A test should fire two knocks less than one boost duration apart, then check that beForwardOrBackKnock stays true until the second run finishes.